Customization can freeze the game. Asking for a wrapped index into an empty option list loops forever instead of failing. Resetting customization also leaves the base skin selection behind, even though hair, eyes and cloth are cleared. Both should be fixed.

ClampIndex wraps an index by subtracting the list's count while the value is at least that count. When the list is empty the count is 0, so any value of 0 or more never drops below it, and the loop never ends. The doc comment even admits this. I'll return the value unchanged when the list has no items. Callers then index an empty list and get an out-of-range exception, a loud failure instead of a silent hang. I prefer that to returning 0, which would only hide the missing data. It is also better than guarding every caller separately.

The reset path clears Hair, Eyes, Cloth and SelectedSkin but not BaseSkin, so one stale selection survives a reset. I'll clear it alongside the others. I'll also drop the WELVIZA.Addressables using, which is probably unused here now. Tests should check that ClampIndex returns promptly on an empty list, and that BaseSkin is empty after a reset.